The product test creates a product whose unit of measure is "UND". Across the test suite, units are now coded as two-digit codes such as "01". The product test and the other tests need to use the code the system expects, so saving a product with a valid unit works again.

In Producto_grabado_bajo_su_familia_se_obtiene, the test builds a Producto_BE with a random "T…" code. It sets Codigo_UniMed to "UND", calls Producto_BL.Nuevo and asserts that the call succeeds. Some other fields already use numeric-style codes, for example Codigo_Estado "01". The unit of measure probably needs to match a catalogue keyed by two-digit codes, so "UND" likely fails that lookup or constraint and the save is rejected. I will change it to "01", which is probably the unit row for "unidad". I won't add a new unit row with code "UND" to the fixture data, because that would hide the real format the code expects.

The same literal appears in other places that set a unit: the order, solicitation and comodato tests, and a raw INSERT into detalle_kardex. All of them should switch to "01" together so the suite stays consistent. I still need to confirm that "01" exists in the unit table of the test database. The test itself should keep asserting that Nuevo returns true and that the product can be read back afterwards.